The test classes each carry their own copy of the same plumbing. There is a frame-stepping wait helper that polls a condition, and in several classes a routine that picks a free loopback port and starts the stub game server with the replies file and resources folder. The copies have started to drift. One test class even has a second wait variant for server replies. Any fix to timing or server startup has to be repeated by hand in every class. I want one shared way to wait on a condition and to start the stub server. Tests should read the same everywhere, and a change to either should only be made once.

Right now the lobby tests hold a private static Until(Func<bool>). It steps one frame through Engine.Frames(1) and sleeps 5 ms, up to 300 times, then asserts that the condition holds. The online login test builds its server inline. It opens a TcpListener on loopback port 0, reads back the port, and stops the listener. It then resolves the repository root two levels above Application.dataPath and constructs a GameServer with stubs/GameServer/replies.json and the BoxingAngel/Resources folder. The net, mode and bundle test classes call their own Until and StartServer, and the mode tests also call an UntilReply. Same need, several copies.

The simplest home for all of this is Engine. Every test already calls Engine.Reset and Engine.Frames, so a shared wait and a server starter belong next to them. That is better than a common base class, which would force an inheritance change on every test class. The starter returns the GameServer and gives the port as an out parameter. Defaults must cover the usual case: the standard replies.json and the resources folder. Optional overrides are needed for the mail-error test, which passes its own temp replies file, and for the bundle tests, which pass a served folder by name. Once Until moves, the lobby file no longer needs System, System.Net or System.Threading. System.Net.Sockets and System.IO stay, because other code in the file may still rely on them; I should confirm that before trimming further.

The shared Until has to keep the current behaviour. That means the 300-frame cap, the short sleep that lets real HTTP and socket work make progress, and a final assertion when the condition never holds. If UntilReply in the mode tests waited longer or differently, folding it into Until may change how those tests time out. I need to check what it did before merging. Port picking still has the small race between releasing the probe port and the server binding to it. That is unchanged, but now it lives in one place.

No new test is needed. The existing lobby, net, mode and bundle tests are the check. Offline login should still reach InterfaceLobby. Online login against the stub server should still set LoginComplete. The custom-replies and custom-folder cases should still load their overrides.